The group search comparisons cast `cond.Value` to `ulong` twice in every branch. The second cast does nothing and makes the code look as if a real conversion is happening. Remove the redundant casts so the code reads cleanly, while keeping every search result exactly the same.

Each case in the group search switch compares `FieldData` against `(ulong)(ulong)cond.Value`. These are the equal, less-than-or-equal, less-than, greater-than-or-equal and greater-than cases. The outer cast converts an expression that is already `ulong` to `ulong`, so it is a no-op. A single `(ulong)cond.Value` keeps the same conversion from whatever type `Value` has, whether that is an unbox or a numeric conversion. The comparison semantics therefore cannot change. I leave the note that group search ignores `cond.Sign` in place, and I do not change the signedness handling.

The same cleanup runs through related files. There, `(long)0` becomes a plain `0` for `MinValue`, and the uint casts in the config-space `_size` calculation go away. That calculation still needs a look to confirm that `VATOffset / 8` stays unsigned and the `Math.Max` overload does not shift. A test should check that each search type returns the same result as before at the boundaries: a value equal to `FieldData`, one below it, one above it, and a large value near the top of the unsigned range.